When a print list is merged with the lists before and after it, a formset that exists in both neighbouring lists but not in the current list comes out wrong. It should appear exactly once, in the leading position the before list gives it, and hold the before list's forms followed by the after list's forms. Formsets found only in the before list or only in the after list should keep their current placement, so the overall before, own, after order holds.

Today the merge builds a shallow copy of the actual root and calls loadUnknownFormsets twice. The first call uses the before root (plmlRoot4) and runs before the actual list's own formsets are added. The second call uses the after root (plmlRoot5) and runs after them. Each call copies a template formset's attributes and children into a fresh builder. So a formset that exists in both neighbours but not in the actual list is handled twice, once per template. Depending on the unknown-check inside loadUnknownFormsets, which I still need to look at, it probably ends up either duplicated or missing the after list's forms.

The fix is to handle such a formset only once, during the before pass. I pass the after root into loadUnknownFormsets, and after copying a before formset's children I call loadAllFormsFromSelectedFormset to append the forms from the matching after formset. For the trailing pass, I filter plmlRoot5 into a shallow builder that drops any formset plmlRoot4.getFormset reports as present, and pass PlmlRoot.EMPTY as the after argument so nothing extra is loaded there. Filtering the template seems cleaner than teaching loadUnknownFormsets about a second exclusion list. I need to confirm that PlmlRoot.EMPTY exists and that loadAllFormsFromSelectedFormset is fine with a formset id the after root lacks, which will be the common case.

Tests should cover several cases. A formset in before and after but not in actual should appear once, ahead of the own formsets, with the before forms first and then the after forms. Before-only and after-only formsets should keep their positions. A formset that is in all three lists should still be handled by the middle loop.